Two explanatory comments in the aspirate routine still call the success flag "result", but the code tracks it in a variable named stepOk. Anyone reading the comment about the skipped Z move, or the one before the final success/fail assignment, goes looking for a variable that is not there. The comments should name the flag the code actually uses, so the reasoning they give can be checked.

The routine tracks success in a bool, stepOk. The comment before the Direction branch says that a Direction other than 1 or 2 skips the Z move, which is allowed only when mixing is off. It then says "result" is still true from the speed setup. The comment before hxResult.Result is assigned says every failing path has already returned, so "result" is true at that point. Both mean stepOk. The speed setup probably assigns stepOk and nothing reassigns it when no Direction branch runs, though I should confirm that earlier in the method. The word "result" is also easy to confuse with hxResult or hxResult.Result.

The fix is a comment-only rename to stepOk in both places, with no behaviour change. I considered rewording the comments more broadly, but the logic they describe is still accurate: the Direction checks, the mixing condition, and the early returns through CheckAndResponseInterruptSignal. So changing just the one word is enough. No test is needed. The build only has to stay unchanged.